When a slide is reopened, the three date-format lists (milestone, interval, timescale) sometimes show a different format from the one the slide saved. A stored format can be matched to a longer entry that merely starts with the same text. Reading milestones and intervals back from a slide also fails when a stored font size is fractional, such as 10.5, because the sizes are read as whole numbers. The settings code also opens registry keys and never releases them. Reopening a slide should bring back exactly what was saved, including fractional font sizes.

After `FillDateFormats` rebuilds the lists, the form restores each date-format list with `FindString(tag, 0)`. `FindString` matches by prefix, and passing 0 as the start index means the search begins after the first item. A stored format that is a prefix of a longer entry can therefore select that longer entry whenever it comes earlier in the search order. That is the wrong-format symptom. I want an exact, whole-string match, which is `FindStringExact(tag)`. It still returns -1 when nothing matches, so the existing comment about the list being left with no selection stays true. I'll reword the comment to name the new call. Keeping `FindString` and adding a check of the returned text would also work, but the exact lookup says what I mean directly.

The reload code splits each tag record into parts. It then runs the font-size fields through `Convert.ToInt32`: parts 10 and 12 for milestones, and parts 9, 11 and 13 for intervals. Those sizes come from PowerPoint font sizes, which can be fractional, and `Convert.ToInt32` on "10.5" throws. I'll switch those fields to `float.Parse` and store them as `float`. The ID fields are different. Part 13 for milestones and part 14 for intervals are integer IDs, so they stay `Convert.ToInt32`. Neither the font names nor the "tbName" and "Shape" filters change. One edge case I still need to check is that `float.Parse` uses the current culture. A size written with a dot could be misread on a machine that uses a decimal comma. I need to look at how the sizes are written into the tags before I assume the round trip is safe everywhere.

The same records are parsed again in `Timeline`. That class has several places that read the name and date font sizes with `Convert.ToInt32`, while one already uses `float.Parse`. If only this form changes, the form would load the slide and `Timeline` would still throw on the same data. So those sites have to move to `float.Parse` as well. Whoever consumes those values probably accepts a float already, since one site in `Timeline` already parses a float, but I should confirm that nothing downstream still expects an `int`.

The settings method opens `Software\MelneRia` under HKCU once for reading and then separately for each of ShowIntro, ShowOverlapWarning, ShowBoltonsTaskPane and EuropeanDateFormat. None of these keys is ever disposed. Turning each local into a `using` declaration closes the key at the end of its enclosing scope and keeps the code flat. A null key is fine for `using`, so the current behaviour stays as it is when the key is missing. `GetValue` or `SetValue` on null still throws, and the surrounding catch still handles it, as the existing comment describes. The other places that open this key, in the task-pane check and the intro form, get the same treatment, as do the color dialogs in the other form, so the pattern is consistent.

There are also unrelated fixes in the same batch, which I'm keeping separate in my head. In the intro form, unchecking "don't show" should write "1" back to ShowIntro. `Timeline` should only switch off the today marker and the elapsed shape when today actually falls inside the drawn scale. None of that touches the logic in this file.

Tests should save a slide whose milestone date format is a prefix of another entry in the list, reopen it, and check that the exact stored string is selected. A stored format that matches no entry should leave `SelectedIndex` at -1. A slide whose milestone and interval fonts have fractional sizes should reopen without an exception, and the fractional size should come through both this form and `Timeline`. With the settings key missing, the settings path should behave as it does now.